The Codex adapter tests still say "first-wave models" in a doc comment and in a test name. That phrasing is outdated and misleading. The tests should describe these models as the tuned models so the names match what the suite actually covers.

In AdaptersCodexTests, the summary on the Plan helper calls its default model (gpt-5.6-sol) "one of the first-wave models". The preview test is named Workflow_Preview_RendersFirstWaveModelThroughRealCoreAndBuilder. "First wave" is a rollout label, not a property of the models. What the tests care about is that the model is one of the tuned ones, running on its own route. I'll change both to say "tuned" and leave Plan's signature and defaults exactly as they are.

This only touches wording: a comment and a test method name. Nothing calls a test method by name. Renaming the test does change its fully-qualified name, so any CI filter or test-result baseline keyed on the old name would probably need updating; that needs a check. No assertions change, so the test still pins down the same behavior.